The Excel downloads for work-area statistics (summary and detail) and for haulage trajectory records carry the wrong column headers. The spreadsheets head each column with the property's display name rather than the header text declared for the export column. So the sheets show "作业量（m3）", "车次", "总里程" and "总油耗" where the export definitions call for "总作业量（m3）", "总车次", "总里程（KM）" and "总油耗（L）". The exported files should use the declared Excel column names, in the declared column order, so they match what users expect.

Today WorkAreaService has a private ExcelAsync helper that passes the list of rows straight to MiniExcel's SaveAsAsync and wraps the bytes in a FileContentResult. HaulingLogService's trajectory export repeats the same three lines inline. Given typed objects, MiniExcel heads a member with its [DisplayName] when it has one, not with the Name on its [ExcelColumn]. That is why the summary sheet shows "作业量（m3）" and "车次", and the detail sheet shows "总里程" and "总油耗" without units. The column set and order can also drift from what the [ExcelColumn] Index declares.

I don't want to strip the DisplayName attributes. They probably also serve the API response descriptions. Instead I'll build the table myself. I take the properties of T that carry ExcelColumnAttribute, order them by Index, and turn each row into a dictionary keyed by the column Name. MiniExcel then writes the dictionary keys as headers. Both services need this, so it belongs in one shared static class rather than two private helpers. Properties without [ExcelColumn] drop out of the sheet, so I need to check that each exported response type has the attribute on every column that should appear. The new helper also accepts an IEnumerable, so the detail export no longer needs its ToList call.

With that in place, both services lose their MiniExcelLibs import. The trajectory export becomes a single expression. The existing WorkAreaStatsTests should pin the exact header rows, with "总作业量（m3）", "总车次", "总里程（KM）" and "总油耗（L）" in the summary and the unit-suffixed headers in the detail. The data rows should stay unchanged, which confirms the column order still matches the values.